The segment indicators, the Commodity Channel Index among them, are moving onto a consolidated base class and a reworked value-label API. The old axis field, label methods, refresh helper and source-change hook are going away, along with the marker interface CCI declares. Without being ported, CCI no longer builds against the new base. It should move over so that it matches the Chande Momentum Oscillator, Elder's Force Index and Chaikin Money Flow. Its visible behaviour must not change: line, overbought/oversold band, axis title, value label, stack-segment limiting and the recalculation of dependent indicators.

Right now CommodityChannelIndex declares IValueLabelIndicator. It builds its PointLineSeries and its YAxis-bound Band on the inherited `_yAxis` and puts the indicator title on that axis. It creates a ValueLabel that it configures with `SetColor` and `SetLimitYToStackSegment`, refreshes with `_update` and tears down with `_deconstruct`. Each property setter (line color, width, overbought, oversold, fill, stack limiting) wraps its work in `_elementRefresh`. After a calculation it tells every indicator in `_owner.Indicators` through `_sourceIndicatorChanged`.

The reason for the work is outside this class. The segment base and ValueLabel are being reworked across the indicators. The sibling classes show where they land: the per-segment axis becomes `_segmentYAxis`, replacing both `_yAxis` and EFI's `_valueAxisY`. The label exposes `SetValueLabelColor`, `SetVisibilityOfYOutofBoundsValue`, `SetValueLabelPositionAndText` and `Dispose`. The notification is `OnSourceUpdated`. The marker interfaces (IValueLabelIndicator, IStackableIndicator, ISingleLineIndicator) are dropped. CCI has to follow, or it is the one class still referring to the old names.

I'm keeping this a faithful port and not taking the chance to redesign. One option is to move the label handling into the base, since every oscillator repeats the same construct, color and dispose sequence. That belongs to a separate change, and it would make this one hard to review next to the siblings, which are ported name for name. I also leave the existing quirks alone. The label still receives double.MaxValue when there is no result. The band is still reset with both levels, and nothing enforces that oversold is below overbought. The Y range stays unbounded, unlike the Chande oscillator's fixed -100 to 100.

A few mappings need checking and not just assuming. `SetVisibilityOfYOutofBoundsValue` takes the same `LimitYToStackSegment` boolean that `SetLimitYToStackSegment` took. I need to confirm in ValueLabel that its meaning is not inverted, or the label will hide exactly when it used to show. `Dispose` replaces `_deconstruct`. The label is added to `_owner._indicatorPanes` at construction, so I should check that Dispose still takes it back out. Otherwise a removed CCI leaves a stale pane behind. `ApplyIfConstructed` should keep `_elementRefresh`'s semantics. The setters already guard on `_valueLine`/`_band` being non-null, and before construction only the field is stored for `_constructObjects` to apply.

Beyond this file, anything that casts an indicator to IValueLabelIndicator to reach its label will stop seeing CCI. Those call sites probably need a look, though the sibling ports suggest they are being changed in the same sweep. Any other code still calling `_sourceIndicatorChanged` or the old ValueLabel members has to move too.

A test should build a chart with a CCI and check several things:
- the line and band attach to the segment Y axis, and that axis carries the title;
- changing LineColor recolours both the line and the label;
- toggling LimitYToStackSegment reaches the line, the band and the label with the same polarity as before;
- a calculation with no result hands the label double.MaxValue, and a normal one hands it the last CCI value;
- an indicator that uses CCI as its source is recalculated;
- removing the indicator disposes the label and removes its pane.